When the user picks a file in an open or save dialog, the code takes the chosen path and calls ToString() on it even though it is already a string. The redundant conversion is noise that analyzers flag, and the path-handling code should read plainly without it.

In the three places where a dialog returns DialogResult.OK, one open dialog (fileDialog) and two save dialogs (saveFileDialog), the code assigns filePath from FileName.ToString(). FileName is already a string, so calling ToString() on it returns the same value. It adds nothing except noise and an analyzer warning. I will assign FileName directly in all three places. There are no other differences in how they assign filePath, so they should be written the same way.

Behaviour stays the same for every selected path. The call is only reached after ShowDialog() returns OK, and on that path FileName should hold the chosen path, so dropping ToString() probably does not affect null handling either. The else branches stay as they are. A test, or a manual check, should confirm that picking a file in each dialog still sets filePath to the exact path chosen, and that cancelling still goes through the existing else branch.